In ClicentNet, the callback passed to the socket's asynchronous connect is named as if it runs only when connecting fails, yet it runs on every completion, success or failure. It should carry a name that matches its role, so readers don't misread the connect flow.

Right now the connect routine builds an IPEndPoint, creates a TCP Socket and calls BeginConnect with an AsyncCallback wrapping ConnectError, passing _socket as state. That method sits under a comment saying it is the asynchronous connect handler. Its first step is to check whether _socket.Connected is false, which means it is also the place where the success path gets decided. Naming it ConnectError suggests it is only reached on failure. That is misleading when tracing the connect flow or adding success handling. I want to rename it to ConnectCallback, which matches the conventional Begin/End callback naming and the existing comment.

This is purely a rename. The body and the arguments given to BeginConnect stay as they are, so behaviour should not change. The method is private, so its references should all be inside this class. I will rename the declaration and the delegate construction together and search the class for any other use of the old name. A quick check should confirm that both a successful connect and a refused one still reach the renamed callback and take the same branches as before.